The backing fields of the entities in Compras.Domain.Entities have names that carry no meaning, such as bvt, bvu and bvy. Only the property that wraps each one tells you what it holds. This makes the classes hard to read, hard to search and easy to get wrong during maintenance. The fields should have descriptive names that follow the underscore-prefixed convention already used in the same classes, such as _solicitado and _totalRequisitado. The public properties, their attributes and their behaviour should stay exactly as they are.

In this entity the backing fields are mixed. Some already have readable names, such as _solicitado, _entradas, _salidas and _totalRequisitado. Others use short, meaningless names: bvt behind RecursoId, bvu behind RecursoClave, bvv behind UnidadDeManejo, bvw behind Familia, bvx behind DescripcionInsumo, and bvy, the Almacen reference. Each property is a plain get/set over its field. So the only thing that makes code hard to follow is the field name itself. Anyone reading the class or searching the field names has to map every property by hand. The same pattern shows up in the sibling entities, such as DetalleDetalleComparativo, MovimientoBitacora, CategoriaUnidad and DocumentoIntercambio, so I am cleaning them up in the same pass.

I rename each field to the underscore form of its property: _recursoId, _recursoClave, _unidadDeManejo, _familia, _descripcionInsumo and _almacen. That matches the convention the class already uses for _solicitado and the others. I considered turning these into auto-properties. I am not doing it, because the explicit fields sit next to comments about persistence and binding, such as DescripcionInsumo not being persisted and Almacen being Browsable(false). The fields also match the style of the neighbouring classes, and keeping them makes this a pure rename with no risk to mapping.

The private fields are not part of any public surface. The MaxLength, Browsable and other attributes and the existing comments stay where they are. Because of that, the mapping and data binding, which go through the properties, should be unaffected. I still need to check whether anything in the project touches these fields by name, through reflection or field-based mapping configuration, and update those references if so. No new behaviour needs testing. A build plus the existing persistence and validation tests should confirm that a set-then-get round trip on each property, including the Almacen reference, still behaves as before.